The free-text search box on the stock movement request screen (TXT_SEARCH) only matches line-level and item fields: item code, name and description, line remarks, and the warehouse codes and names of the linked rows. Users who type a request number, a department or requester name, a header remark, or a source or destination warehouse name get no hits. Searching should also find requests by these header-level values, the same way the companion screen should.

Right now the search clause chains LIKE '%…%' tests over I.ITEM_NM, I.ITEM_DC, L.REMARK_DC and then the X-aliased columns (X.ITEM_CD, X.WH_FROM, XWF.WH_NM and so on), each wrapped in ISNULL(…,'') with single quotes doubled. None of the header data takes part. I don't want to rewrite this as a separate filter control or a parameterised query here. The simplest fix that fits the existing pattern is to append more OR terms in the same style: H.REQ_NB, D.DEPT_NM, U.USER_NM, H.REMARK_DC, WF.WH_NM and WT.WH_NM. Each gets the same ISNULL and quote-doubling treatment, so a null department or user does not drop a row, and an apostrophe in the search text still behaves the same as in the existing terms.

These terms assume the FROM clause already has aliases H, D, U, WF and WT joined in. I still need to check that in this query, and that the D and U joins are LEFT joins so they don't filter rows on their own. The companion screen has an almost identical search block, so it gets the same additions. A test should search by a request number, a department name and a destination warehouse name and confirm the matching requests appear. It should also confirm that an empty search still returns the full list.